When an MPulse event upload is cancelled, the cancellation message should appear in the operational database's log at once, not whenever the instance log is next written out. Today callers can only ask for a generic flush, which does not say that this is what they need.

Right now `LogCurrentActivity` passes `forceFlush || flushOnOutputOperation` as the flush argument to the inner overload. `showDiagnostics` separately sends the entry to the system log's "Diagnostics" category. The three cancellation sites in the MPulse upload loops call it with `forceFlush: true`. That flushes, but it hides why: these messages have to reach the operational database's log now, because the loop breaks straight after.

I plan to add an optional boolean named for that purpose, defaulting to false and placed last so existing positional callers are unaffected. Inside this method it only joins the flush OR. Whether a flush really lands in the operational database depends on the listeners, and that still needs a look. The three MPulse call sites then switch to it. A test should pin down that the new flag alone triggers a flush, that defaults still don't flush, and that `showDiagnostics` behaves the same either way.